Signing out of YouTube clears the stored access token and screen name but leaves the refresh token in the YouTube profile, so a signed-out account can still be silently renewed. Sign-out should remove the refresh token too, and it should still succeed when none was ever stored.

In RemoveRegUploadOauth, the YOUTUBE case deletes AccessToken from s_pathYoutubeProfile and then, if that worked, ScreenName, with bResult carrying the outcome. RefreshToken is never touched, so it outlives sign-out. I'll delete it as a third step, gated on bResult so it only runs after the first two succeed. I won't feed its result back into bResult, because a sign-in that stored no refresh token has nothing to delete, and that still has to count as signed out. Chaining it like the other two would probably make RegistryAdapter.Delete report failure on a missing value, though I should confirm how Delete behaves in that case.

Facebook stores no refresh token here, so its case keeps deleting only its two values. Its comment currently says it clears "the same two values as Youtube", which stops being true, so I'll reword it to name AccessToken and ScreenName. The YouTube sign-out test should write a RefreshToken, then assert that RemoveRegUploadOauth returns true and that reading RefreshToken afterwards gives null.